In the device DTM window online, some values defined in the CoDIA device model are not shown in their display format. For example, the PROFINET "Device ID" on the TCP_11_843A_0101_5x1B dataset should read "0x843a", following the model's "#x" format for ident number 33850, but it does not. Values of the CoDIA layer's Float and Double types, and its unsigned integer types, should be shown the way the model's display format says.

In the type-code switch that decides which observable properties a variable sets up, the CoDIA layer's Float and Double codes are grouped with FloatgValue and DoubleValue. That branch sets DisplayFormatObserver and EditFormatObserver to null and only initializes ranges. So for these types a display format from the model is never observed, and the text box falls back to its default rendering. The integer and enumerated branch, which already includes the CoDIA UInt8 to UInt64 codes, initializes DisplayFormatProperty, nulls the enum items observer, and keeps ranges. I move Float and Double into that branch rather than adding format observation to the generic float branch, because FloatgValue and DoubleValue should keep their current behaviour. I also update the comment so it names the exception.

The formatting code in the data-types layer also needs a change: its scaling-factor and formatting case covers EddValueInt and EddValueInteger, and I add UInt8, UInt16 and UInt32 there, so the ident number is actually printed through its format. I should check whether UInt64 needs the same. A UI test should go online, open Expert > Communication > PROFINET information, and assert that the text box next to "Device ID:" reads "0x843a".